The tutorial controller and its trigger-zone companion are tiring to read and maintain. Every Unity type is spelled out in full, and many lines wrap simple property access in redundant casts. The class pulls in a UnityScript library and a generic collections namespace that it probably doesn't need. It also starts coroutines through an unusual entry point rather than the normal one. Please bring both classes up to ordinary, idiomatic C# for a Unity script so future changes are easier. The tutorial's steps, texts, timings, touch handling, skip button and level loading must behave exactly as they do now.

Right now Tutorial and Zonecoll write every engine type in full: UnityEngine.GameObject, UnityEngine.GUITexture, UnityEngine.Input, UnityEngine.WaitForSeconds and so on. They also reach members through upcasts that add nothing. Examples are ((UnityEngine.Behaviour)botona).enabled, ((UnityEngine.Component)frasenum).guiText, ((UnityEngine.Component)this).audio and ((UnityEngine.Component)other).gameObject. The imports are System, System.Collections.Generic and UnityScript.Lang, while coroutine return types are written as System.Collections.IEnumerator. CambiaPasos copies pasos into a local named step just to switch on it, and it launches Paso3 and Paso7 with StartCoroutine_Auto. None of this is wrong, but it buries the actual tutorial logic in noise.

I want to replace the imports with System, System.Collections and UnityEngine and then drop the UnityEngine. prefix everywhere. I'll also remove the casts whose only job was to reach an inherited member. GUITexture and GUIText already expose enabled, and the field types already expose guiText. Inside a MonoBehaviour, audio, Destroy and StartCoroutine are available directly. On the enemy, the cast to EnemyAI and EnemySight stays, because GetComponent(typeof(...)) returns a Component. Only the extra Behaviour wrapper goes. I'll keep the GetComponent(typeof(X)) form rather than switching to the generic overload. That keeps the edit a pure readability pass and avoids touching lookup behaviour. In Paso1 I'll rename the loop variable ua to touch.

Some spots need care to be sure nothing changes. skypB.HitTest previously received an explicit cast of Input.GetTouch(t).position to Vector3. Dropping it relies on the implicit Vector2-to-Vector3 conversion, which yields the same value with z at zero. UnityEngine.Object.Destroy becomes the inherited Destroy, which is the same method. StartCoroutine_Auto becomes StartCoroutine with the same IEnumerator. I believe these behave the same in the engine version in use, but that is worth confirming against the project's Unity version. With UnityEngine imported alongside System, the ambiguous name to watch is Object. The only unqualified use is Destroy, so there's no clash. Switching on pasos directly is equivalent to switching on a copy, because nothing inside the switch head mutates it.

Removing UnityScript.Lang and System.Collections.Generic is only safe if nothing else in the file uses them. The Main method body and the hidden parts of Zonecoll still need a look. If something there relies on UnityScript helpers, it has to be rewritten or the import kept. Since other files change too, I should also check whether the rest of the project still references UnityScript.Lang elsewhere. I shouldn't assume the assembly reference can go.

The behaviour I must leave intact is subtle in a few places, so I'll keep the comments that describe it. Paso1 runs before pasos is set to 1. Screen.width / 2 is integer division, so a touch exactly on that x changes neither hint. The skip check only triggers on frames where touch 0 has just begun, but then it tests every touch, and it writes Nivel = 2 before loading level 2. Textos3 enables button A at the same moment as tuto7. Paso7 waits 12 seconds and Paso8 waits another 12 before loading level 5; the 16 passed to Paso8 is unused, and I'll leave it as it is. The comparison operators, the literals for capsule positions and all text keys stay the same.

For verification there is little unit-testable surface, so a play-mode check is the practical test. It should confirm the project compiles without UnityScript.Lang in this file. It should walk through the zones and confirm the step sequence, the text keys and button enabling. It should check the left and right half touch hints, the skip button saving progress and loading level 2, enemy AI activation in Paso7, and the delayed load of level 5. Pause toggling through DesactivarPausa.Ocupado should still show and hide the four UI elements every frame.